Replacing tree prototypes on the terrain a second time, before restoring, loses the original prefabs: the saved originals get overwritten with the already-replaced ones, so restoring no longer brings back the real trees. Repeated replace and restore should always return the terrain to its true originals.

Right now the replace method reads terrain.terrainData.treePrototypes, clears originalPrefabs, and then saves whatever prototypes sit at the selected indices before swapping them. If a replacement is already active, the prototypes it reads are the substitutes, so originalPrefabs ends up holding substitutes and the true prefabs are lost. RestoreOriginals writes the saved prefabs back into the prototypes but leaves originalPrefabs populated, so the class cannot tell whether a replacement is still pending.

My fix is that if originalPrefabs is non-empty when a replace starts, I call RestoreOriginals first and re-read treePrototypes, because the array has changed. RestoreOriginals then clears originalPrefabs once it has assigned the prototypes, so the list is non-empty only while a replacement is live. This reuses the existing restore path instead of adding a second store for "true originals". A test should do replace, replace with different indices, then restore, and check that every prototype matches its initial prefab. It should also check that calling restore twice changes nothing the second time.